The off-screen indicator should track the object it marks. Today it works out its edge position from its own transform, so it drifts after being clamped and ignores where the real target is. When the target is not visible, the indicator should sit at the screen edge on the target's side and face it.

The test hides the object (`seen.isVisible = false`) and then moves `marker` itself, expecting the marker logic to clamp it to (4.5, 0.83) or (-4.5, 0.83) and flip its `localScale` on the left side. That only works because the marker reads its own position as the thing to point at. After one frame it has overwritten that position with the clamped edge point, so later frames chase their own output instead of the target. The marker should take its direction from the tracked object, `apple`, each frame and write only its own transform.

I am changing the marker's update to read the target's position. The test then moves `apple` instead of `marker`. For the left case I use (-1, 5) rather than (-3, 5). A target only slightly left of centre should still pin the marker to the left edge with x scale -1, since the side comes from where the target is and not from how far off it is. The expected values stay the same: (4.5, 0.83) with `Vector3.one` for (3, 5), and (-4.5, 0.83) with (-1, 1, 1) for (-1, 5). I still need to check how the side is chosen when the target is exactly at x = 0, and whether other scenes position the marker by hand.